Order (FA) numbers and serial numbers above 32767 can't be used today. If Settings.ini holds such a value, loading the settings fails. The settings form also caps both fields at 32000. We are now issuing numbers past that range. The app has to read them from Settings.ini, accept them in the settings form, and show them unchanged in the Production Test window title.

Settings.ParseIniFile reads FaNumber and SerialNumber from the General section with System.Convert.ToInt16. A value such as 40000 overflows Int16. The same parsing style is used for Voltage, and the existing test expects a parse failure there, so overflow probably also makes ParseIniFile report failure instead of loading. I will switch those two reads to Convert.ToInt32. The other fields, such as RegisterDeviceID and the timeouts, keep ToInt16 because their ranges are small. I need to check that the FaNumber and SerialNumber properties, and anything that copies them, can hold an int without truncating back to short.

The nudFaNumber and nudSerialNumber controls have Maximum set to 32000. They would clamp or reject larger values, so I will raise both to int.MaxValue (2147483647) to match the new parse type. The test should write 40000 and 40001 into the shipped Settings.ini and assert that ParseIniFile returns true and that SerialNumber equals 40001. It then runs "Production Test (CB)" on the bench and checks that the Prodtest title reads "Prodtest V01, SNR: 40000  40001". That covers the full path from the ini file to the display. The test must always restore the original ini file afterwards.